The controller's two methods that build feed items from articles, one for the RSS feed and one for the sitemap links, use local names that don't fit their contents. The article list is called "notes" and the projected feed items are called "executingProducts", which looks copied from unrelated code. The return also wraps the value in needless parentheses. Anyone reading these methods has to translate the names in their head. The goal is readable naming that says what each value is, with behaviour left exactly as it is.

Both methods do the same thing today. They create four sample Article objects with fixed ids, names and Persian description text, and put them in a List<Article> named notes. They project that list with Select into ArticleToXML objects and return the result as executingProducts. The first method fills description, link, Date and title. GetLinks fills only link, and its comment says the sitemap reads nothing else and that the link format must match the RSS one. Neither name describes its value. These are articles, not notes, and they are feed items, not products of any kind.

I'll rename notes to articles and executingProducts to items in both methods, and return items without the parentheses. The renames stay local to each method, so no caller or signature is touched and nothing outside the file needs to change. I'm deliberately not pulling the duplicated four-article setup into a shared helper, even though the copy-paste invites it. That would change structure in a change meant only to clarify naming, and it would sit better as its own step. For the same reason I'm leaving the link expression, built from Request.Url.Host and ArticleName, exactly as it is. The comment in GetLinks depends on both methods producing the same link.

There are no real edge cases because behaviour doesn't change. A test should still check that both methods return four items. Each item's link should be "http://" plus the request host plus "/news/" plus the article name, and the two methods should give identical links for the same request. The RSS items should also keep their description, date and title values.